The cashier reports test breaks whenever the "Exchanges" report returns more than one row. It insists on exactly one row being of type "Free cash". The test should only check that a "Free cash" exchange is present, so that additional seeded or legitimate exchange rows do not make it fail.

Right now the test opens the "Exchanges" report and calls Assert.Single on its rows. It then compares that row's "ExchangeType" cell, converted to string, with "Free cash". That check assumes the data yields exactly one exchange. Any further exchange in the fixture data, or created by the manager setup, makes Assert.Single throw. That failure has nothing to do with whether the report shows the free cash exchange correctly. What I actually want to know is that the report contains a "Free cash" exchange.

The "Remote transfers" check just below already does this with Assert.Contains and a row predicate. I'll use the same style here: Assert.Contains over exchanges.Rows, with a predicate that compares ReportCells.Cell(...).ToString() to "Free cash". That way I keep the string comparison that was there before. The local exchange variable is no longer needed.

The trade-off is that the test stops checking the row count and no longer catches a duplicated free cash row. That is fine, because row count was never the intent of this test.